Buying the ten-key pack in the item shop while the female archer is selected also adds ten keys to the warrior's stock, on top of the archer's own keys. Each hero's keys should stay separate: only the buying hero should gain the ten.

In DHItemShopManager, the ten-key purchase path increments check_key_10 and then writes "enterkey" as enterkey + 10 unconditionally. After that it branches on DHGlobal.g_CurrentPlayerIndex, and the WARRIOR branch writes "enterkey" + 10 again. The other branch probably credits the archer's "enterkey_1". So the warrior's count rises whoever is buying. For the warrior this is harmless only because both writes use the same enterkey + 10. The fix is to drop the unconditional write and let the per-player branch decide. I'm not adding a guard around it, because the branch already does that job. I still need to check that the non-warrior branch really targets "enterkey_1".

The test should set up a saved archer with the archer selected. It gives her 20 gems, 5 warrior keys and 3 archer keys, then buys through OnEnterSoul "20" and OnBuyItemOk and runs a few frames. It should assert that the gems drop to 0, "enterkey_1" becomes 13 and "enterkey" stays at 5. That pins both the credit to the buyer and the warrior's count staying untouched.